The network sync code that builds players, monsters and bullets is full of misspelled local and static names: a cooldown key spelled "Dawn", a "Traget" flag, "Compnent" and "Compoent" locals, a "Par" archetype array, and a lowercase "lookcomponent". They make the code harder to read and search, and grepping for a concept misses half its uses. Please correct these spellings within this file so names read as intended. Runtime behaviour, the wire keys sent to and read from the server, and any names declared in other files must stay exactly as they are.

This file keeps private static key strings for reading server payloads, a handful of static entity and flag fields for the target marker, and several methods that build or update ECS entities. Many names carry typos: key_client_fireCoolDawn, setTraget, bulletMoveBallisticParComponents, speedCompnent in four or five places, lifeCompoent, and lookcomponent. Nothing is broken. The cost is readability, and searches for "speedComponent" or "setTarget" miss real uses. I want every one of these spellings fixed without changing behaviour.

Most of the renames are mechanical. The key constant keeps its value "cd", so the protocol is untouched and only the identifier changes. setTarget is written in the two model-index branches that create the marker and read where the marker follows the cursor, so all three uses must change together. The ballistic component array feeds both CreateArchetype and CreateEntityQuery and needs both updated. lookComponent, lifeComponent and the monster-side speedComponent are single-method locals.

The one rename that needs thought is in the player update branch. That block already has a local called speedComponent holding the value read back with GetComponentData, and the misspelled speedCompnent holds the new value built from it. Correcting the typo would give two locals the same name. I'll rename the read-back value to oldSpeed, which matches the pattern the monster update paths already use (oldSpeed next to the new speed struct). The new struct then takes the correct name. Its acceleration, localSpeed, xDirection and zDirection must come from oldSpeed, so those four field reads change with it. Swapping the names the other way round would have been easy to get wrong, so I'll check each initializer by hand.

I also need to check scoping. The player creation block and the update block each declare speedComponent. C# rejects a name that shadows one in an enclosing scope but allows it in sibling blocks. These look like the two arms of a create-or-update split, so they are probably siblings, and the compiler will confirm that. The same applies to the monster create and update arms. In the bulk monster loop, oldSpeed and speedComponent are locals of the loop body.

Some misspellings stay because they are declared elsewhere. The fireColDawn field on ShooterComponent and GameData.myRotatonSpeed / rotatonSpeed belong to other types, and renaming them would reach into other files. I'll leave them alone and only fix names this file owns. Before finishing, I should search the project for any reflection or string-based lookup of these private names. None seems likely, since they are private statics and locals, but it costs little to check.

A test should show that nothing observable changed. The code has to compile. The player update must still keep acceleration, localSpeed and both direction values from the existing SpeedComponent and take only speed from the payload. The resurrection branch must still fire only when the old LifeComponent was dead and the new one is not, and it must still snap localPosition to the server position in that case. The cooldown must still be read from the "cd" key. A quick in-game check that the model 1 target marker still follows the cursor would cover the setTarget rename.